The Entity Framework business entities in FenriBex raise property-change notifications on their integer ID properties every time they are assigned, even when the new value is the same as the current one. Code that sets m_attribute_id, m_attributesetinstance_id, m_attributesearch_id and similar keys back to their existing values still triggers the partial Changing/Changed hooks and ReportPropertyChanging/ReportPropertyChanged. That produces spurious change tracking and extra notification work. Assigning an unchanged value should leave the entity untouched and fire no notifications. The behaviour should be consistent across all the affected entity classes.

Each ID setter in this file runs a fixed sequence with no condition. It calls the partial hook, such as Om_attribute_idChanging(value). It calls ReportPropertyChanging with the property name. It stores the value through StructuralObject.SetValidValue. Then it calls ReportPropertyChanged and the matching ...Changed hook. Nothing compares the incoming value with the backing field. So writing the same value again still goes through the change-tracking pipeline. The ObjectContext probably treats that as a modification of the property, and any listeners or partial-method implementations run for nothing. On key-like properties such as m_attribute_id and m_attributesetinstance_id this is the noisiest case, because mapping code often reassigns them wholesale.

I want to wrap the whole body of each setter in a check that _field != value. That way the hooks, both Report calls and the assignment are all skipped together when nothing differs. The fields are System.Int32, so a plain != is exact and has no null or reference-equality subtleties. I keep the existing order of calls inside the guard unchanged. I also considered guarding only the Report calls and still doing the assignment. That would leave the partial Changing/Changed hooks firing on no-op writes, which is the very inconsistency I'm removing. Keeping the hooks and notifications together is the simpler rule.

This file has several properties that need the treatment: m_attribute_id appears in two entity classes, plus m_attributesetinstance_id and m_attributesearch_id. Other entity files follow the same pattern, and some of them have no partial hooks and only the ReportPropertyChanging/ReportPropertyChanged pair. Those need the identical guard so the behaviour is uniform across the business entities. I should check whether any other setters here or elsewhere still run unconditionally, for example non-ID scalar properties. I'm not sure they should be covered in this pass.

One edge case is a newly created entity whose backing field defaults to 0. Assigning 0 explicitly will now raise no notification. I should check whether any code relies on that write marking the property as modified, so that it is included in an insert or update. Another is a partial-method implementation that expected to see every assignment. After this it only sees real changes, which is probably what its authors intended.

A test should create an entity, attach it or subscribe to PropertyChanged, and set an ID property to its current value. It should assert that no PropertyChanging or PropertyChanged event fires and that the entity state stays Unchanged. Setting it to a different value must still fire both events in order and store the new value. The test should cover at least one setter with partial hooks and one without.